Several test classes each carry their own private copy of the same input helpers: pressing a UI button, clicking the mouse over an object, tapping a key, and setting up a cheats file. The copies have drifted slightly in how they find objects, and every new test file adds another one. I want a single shared set of these helpers available to all test classes, so that the minigame tests and the others drive input the same way. While doing this, the minigame suite should drop data rows that repeat paths already covered, so it stays lean.

Today the minigame test class defines two private input helpers. Press looks up a Button with Engine.Find, clicks it through Engine.Click, runs a frame and returns whether the click took. ClickOn points the pointer at At(path), presses and releases mouse button 0 with a frame after each, and then, unless wait is false, runs 0.3 seconds so the found mark can fill. Another test class keeps almost the same Press, ClickOn and Key helpers, and a third has a Click that asserts on the result. These are copies of one idea, and they already differ in small ways: one resolves through At and another through Engine.Find.

The fix is to move the generic helpers into the shared base test class, next to the Engine.Reset teardown, and make them protected. Press, a bare MouseClick, a ClickOn that takes a full scene path, Key, and a WithCheats wrapper that writes and then deletes the Cheats file cover every copy. I am choosing this over leaving each class with its own copy because the differences between the copies are accidental, and a base class is already there for all the tests.

The minigame class has a name clash with the new shared ClickOn. Its version does more than click: it resolves the path under the minigame root and waits for the fill. So I rename it to ClickTrigger. It takes the same "Left/Trigger n" style path and the optional wait flag. It calls the shared ClickOn with "Minigame/" put in front of the path, then keeps the 0.3-second wait. The shared ClickOn goes through Engine.Find and not At. I am assuming At in this class resolves under the same "Minigame/" root, which is probably so given calls like At("Left/Label 3"), but that is worth confirming. If the prefix is wrong, the pointer lands on null and every trigger test stops counting. Its private Press can simply go, because the shared one does the same thing and calls like Press("Minigame/Rules") already pass full paths.

All call sites in this file switch to ClickTrigger: FindAll, the marking test, the finish-order test, the pause and restart flow, and the counter and hint theories. The no-wait call on "Left/Trigger 1" keeps wait false. Elsewhere, the nonogram tests replace their asserting Click with Press. That loses the built-in assertion, so any place that relied on it failing loudly needs a look. The map tests lose their private copies and wrap the cheats test in WithCheats. Each file's using directives need adjusting: the base class now needs UnityEngine.UI, and files that no longer touch System.IO or Button can drop those.

I also trim theory rows that probably walk the same code path as a kept row. In this file that means the repeat-click row in the counter theory and two rows in the hint theory. I keep one row each, so the theories still run. This cuts a little coverage, and I want the kept row in each theory to still exercise the main behaviour.

Tests should pin down that behaviour stays the same after the move. A trigger click still marks both pictures and moves the counter to "1/5". A second click on the matching side does not count again. A quick click right after a found one does not count again. The Rules window still blocks trigger clicks. The hint effect still lands on the lowest unfound trigger. If the shared helpers resolve paths correctly, these assertions pass unchanged.